Several of the service client integration tests don't exercise the service the way a real client does, and some can't pass against it. The gas mix test adds to a components collection that may not exist yet. The reading test sends the property id where a channel id belongs, and its one-hour window can catch other readings. The tagging test tags nothing. The export and app-config tests only check that calls return. Registration uses the wrong identity provider. I want these tests to send realistic data and to verify round trips, so that a passing run means the client works.

Right now `ReadingsAreUploadedQueriedAndMoved` does everything inline. It creates the site and group, opens a `ReadingDownloadActivity` without an `InstrumentId`, and builds a reading whose value uses `ch4.Id` as the `ChannelId`. That is the reading property's own id, not the channel it maps to, so the stored value probably lands on the wrong channel or gets rejected. The timestamp is one hour ago, and the query then calls `Single()` over a two-minute window for the instrument. The instrument is new, so that is mostly fine. Still, a fixed offset is fragile once several tests upload readings against the same service. I'll pick a random day offset up to a few thousand days back instead.

`ReadingsAreTagged` builds a `ReadingTagActivity` with an empty `TaggedReadingsIds` list. It uses whatever tag type comes first with the value "x", which may not suit that type. It never sets a site, so it proves nothing about tagging. To make it meaningful it needs a real uploaded reading, a site id and a text-typed tag. That means the upload sequence has to be reusable. I'll pull it into a private helper that takes the client, login and serial. The helper will look up the instrument so it can fill in `InstrumentId`, create a fresh site and group, use `ch4.ChannelId`, and return the reading id, site id and timestamp. I'm choosing a helper over copying the block because the two tests must upload identically. The moved-reading test can then take the second-level group from the returned reading's `ParentSLGId` rather than carrying it separately. The check on the value has to name a channel explicitly. I'll assert against channel 1, on the assumption that CH4 maps there in the seeded data. That is worth confirming.

The gas mix test calls `mix.Components.Add`. If `GasMix` doesn't initialise `Components`, that throws before the service is reached. Setting the list in the object initializer avoids depending on that.

The export mapping used `Channels = "[]"` and a bare file name. I'll give it a template with a placeholder, a `SaveLocation` of "exports", a comma-separated channel list and a `FileType`, so the service sees a plausible configuration. The FTP test then has to create an "exports" folder under the FTP root, or the upload target won't exist. In that test, `ServiceCollection` should probably be fully qualified to the dependency-injection namespace. Another type with that name is likely in scope, and I'd rather be explicit than depend on using order.

The app-config test only checks for non-null and a positive save result. I'll bump `MaxQtyIdQuestions`, save it, and re-read it, so the test proves persistence and not just that the call returns. Registration should use `IdentityProvider.GAM`. That is probably what the service expects for password-based accounts, since the test immediately signs in with `GetTokenAsync` using the same password. I also drop the `GetAllInstrumentsAsync` containment check. It adds no coverage beyond `GetInstrumentAsync`, and on a shared database it lists every instrument.

Edge cases I'll watch for are covered by the new assertions. A random past date can still collide, but only within the same instrument, and each test makes its own instrument. `First(t => t.Type == ReadingTagDataType.Text)` will throw if the service defines no text tag type. That failure is acceptable and says so clearly. The tests should pin down five things: the uploaded reading round-trips with its value on the expected channel, moving it changes `SamplePointId`, tagging a real reading returns a positive id, saved app config reads back, and a newly registered user can sign in.